The one-click report code has become hard to read. There are double spaces before return types and objects that are built only to be thrown away. Enum names are fully qualified when they don't need to be. Parameter names like task2 and result2 mean nothing, and a leftover region is labelled "Add again". Elsewhere, names and comments are misspelled, such as "Turnup" and "communition". I want these cleaned up so the code is easier to maintain and review. The generated report XML and all runtime behaviour must stay exactly as they are.

The report-building code works, but it carries small defects that make every reading slower. ConstructBatteryReport, ConstructBCFReport, CreateXML and AddRecord_Click each have a stray double space after "public". In ConstructBatteryReport, dBattStatus is set to a new, empty Dictionary and then replaced on the next line by the result of VCAgentInstance.CommonAPIInstance.GetBatteryHealth(). That makes one wasted allocation and suggests an initial value that is never used. I'll declare the variable straight from the call. The later code already handles a null or empty map, and this does not change it.

The three calls to AddBatteryInfoToXml pass ReportOperation.BatteryInfoEnum.Single, Internal and External. BatteryInfoEnum is probably nested in or otherwise visible from this class, so the short name should resolve to the same enum. I'll confirm that by building, because if a second BatteryInfoEnum is in scope the short name could bind to the wrong one or be ambiguous. The values passed stay the same, so the entries written under BatteryHealth and InternalBatteryHealth do not change.

AddRecord_Click takes task2, Description, result2, link2 and arg2. The "2" suffix means nothing and "Description" breaks the camel-case rule the other parameters follow. I'll rename them to task, description, result, link and arg. The attribute names written to the check element ("Task", "Description", "Result", "Link", "Arg", and "Clicked" set to "0") are string literals and stay untouched, so the XML schema is stable. The method is public, so I still need to search for callers that use named arguments such as task2:, because those would stop compiling. Positional callers are unaffected. The "#region Add again" wrapper around this one method tells a reader nothing, so I'll drop it rather than rename it.

The same pass covers neighbouring files. The agent-client holder spells the tuneup client as _systemTurnupInstance, _systemTurnupSyncToot and the public property SystemTurnupInstance. I'll fix those to Tuneup and SyncRoot. The property is public, so every caller of SystemTurnupInstance in the project must be updated in the same change. I'll go by a project-wide search for those callers. Renaming the lock object does not change its locking behaviour: the whole check-and-rebuild still runs under one lock. In Program, a few locals are assigned a throwaway value and then overwritten, or are named with field-style underscores (_isAutoStateIn) or Pascal case (Main_proc). I'll declare them at first assignment with local-style names, remove redundant parentheses around the VCCallFlag checks, and fix "molude" and "communition" in comments.

I'm deliberately not restructuring any logic while doing this. ConstructBatteryReport has quirks that a later reader might want to revisit, such as the early return when both batteries are present and the comment about an empty health map. Mixing behaviour changes into a rename-and-tidy pass would make it hard to review and hard to bisect. This change should compile to the same behaviour, and anything functional belongs in its own change.

For verification, the useful test is a golden comparison. I'll generate the one-click report XML for a single-battery case, a dual-battery case and a no-battery case, and confirm the output is byte-for-byte the same as before, including element names, attribute names and the Clicked value. I'll also check that the whole solution builds, to catch missed callers of the renamed tuneup property or of AddRecord_Click's parameters, and that the auto-check startup path still shows a notification under the same conditions.